Edits to a user record are not guarded against concurrent changes. When two administrators load the same user and both save, the second save silently overwrites the first. Instead, a change that was based on an outdated copy of the user should be refused with a clear message, so that no one's edit is lost without warning.

Today the user event store's Save applies email, name, VistA name, initials, reactivation, Windows mapping and undefine events straight to the legacy record. It never compares the RowVersion the command carried with the one in the database, so last write wins. The fix is to check, before handling any of those events, that the stored RowVersion still matches the event's Version. On a mismatch it throws a BusinessException saying the user "was changed by another user". Events with an empty or null Version skip the check. A single command may raise several events for one user, and the store's own earlier writes bump the RowVersion. So I check each user id only once per store instance, tracked in a set. Otherwise the second event would falsely conflict with the first.

The test should pin the real scenario. Read a user's RowVersion, assign initials with it, then send another initials change using the same stale version. The second result's message should contain "changed by another user", and the stored initials should still be the first value. The random suffix keeps the initials distinct across runs.